In the pick-and-place configuration, the UI does not notice when the step becomes configured, or stops being configured, after the user changes its mode or position. Indicators and commands bound to IsConfigured stay stale until something else refreshes them. Changing either property should update them right away.

Today the Mode and Position setters only call UpdateValue on their backing fields. That raises change notification for the property being set. IsConfigured probably depends on both mode and position, and it gets no notification of its own, so a binding to IsConfigured never re-reads it when one of them changes. I need each setter to also announce IsConfigured. I'll do that only when UpdateValue reports a real change, which I'm inferring from its boolean result. That way a no-op assignment doesn't cause extra refresh churn.

I'm keeping it local to the two setters rather than hooking PropertyChanged globally and re-raising for dependents, since only two properties feed it. I should check whether any other property, such as a target or tool reference, also feeds IsConfigured and needs the same treatment. A test should set Mode, and separately Position, to a new value and assert that an IsConfigured notification is raised. It should also assert that none is raised when the same value is assigned again.